The callback delegate types and helpers that the ad, achievement and UI code relies on currently come from a type called PelneVia. They should come from SSTools instead, so that every callback field and signature, AdsManager's included, refers to one consistent home and keeps compiling.

AdsManager imports PelneVia as a namespace with a plain using directive. It stores _onCompleted as PelneVia.Callback, and both ShowRewardedVideo and ShowVideo take a PelneVia.Callback parameter. Other files reach the same types in different ways: some use "using static PelneVia", others fully qualify the names. Since the delegates now live on SSTools, I am replacing the import with "using static SSTools" and qualifying the field and both parameters as SSTools.Callback. I keep the explicit qualification rather than relying on the static import alone because it matches how AdjustSeatUI, AdOffers and AchievementManager are being written.

The callers have to move together with this. AdOffers, IronSourceAd, HelpUI and AchievementManager need the same retargeting. IronSourceAd also changes its _onAvailabilityChanged calls to pass a single object array, which probably means SSTools.CallbackArg takes one argument. The main check is that the project compiles with no remaining references to PelneVia.